In the shop detail master page, the loop that builds the default grade items walks over `Utils.arrBusinessCategorys` with a loop variable named just `s`. That name says nothing about what each entry holds, which makes the grade-building logic harder to read. The loop variable should have a meaningful name, and behaviour must not change.

Right now the code iterates `Utils.arrBusinessCategorys` as `string[] s`. It compares `s[0]` with `details.cid.ToString()` and splits `s[3]` on '|' to get the grade entries that fill `gradeItems`. Each array is clearly one business category record: its id is in index 0 and its pipe-separated grades are in index 3. The single-letter name hides that. I will rename it to `category`, which matches what the collection holds, and update both uses inside the loop body.

This is a pure rename. The comparison, the indexes and the split character stay the same, so the output cannot differ. I need to check that no other local in the method is already called `category`, because a clash would not compile. The inner names `arr` and `aa` are also vague, but I will leave them alone to keep the change small. A test would only need to confirm that the same grade items are produced for a known `cid`, before and after.